PlayerController has several local variables and one field whose names say nothing about what they hold. NoMore guards the once-per-airtime apex hold. stopWarmup marks whether the tutorial's expected input happened. animName actually holds a state hash. toApply counts players stacked above this one, and hit2 is the upward raycast hit. There is also a bare coinType == 3 check that really means "diamond". Rename these so the code explains itself, with no change in behaviour, and use the same tutorial-flag name in Minigame04Manager so the pattern reads the same everywhere.

The apex-hold logic in the air update uses a private bool called NoMore. It is set to true once the player is pinned at the peak and KeepInAir starts. It is also set to true in the path that runs after the boost early-out, when no boost is active. It is cleared when isGrounded and when a live diver splashes down. The name only hints at "don't do it again" and does not say what. I'll call it apexHoldDone, which matches the existing comment about limiting the hold to once per airtime, and update that comment to use the new name. Every read and write moves with it, and none of the conditions change.

The tutorial checks in the dive, jump and crouch handlers each build a local called stopWarmup. It is set when the current action or phase is what this input satisfies: DIVE or MG4_FREE_RIDE for the dive, JUMP or the MG2/MG4 free-ride phases for the jump, CROUCH or MG2_FREE_RIDE for the crouch. When it is true, the player is removed from involvedPlayer and the tutorial advances. The flag answers "was this the expected action", so isExpectedAction fits better. Minigame04Manager has the same pattern under rightAction, and I'll rename it there too so one name covers all of them.

In the cosmetic and passenger swap code, animName holds GetCurrentAnimatorStateInfo(0).nameHash and is later passed to Animator.Play together with the saved normalizedTime. It is an int hash, not a name. animStateHash says what it is. It appears once in the character cosmetic loader and again in the passenger loader's PIERNAS, ROSA and SMART branches. The default of 0 stays as it is, so a missing previous object still plays state 0 at time 0, exactly as before.

In CheckAnimation, toApply is how many lane players sit above this one, and Count minus it gives this player's level from the bottom, which picks the tower-of-2 or tower-of-3 sync. playersAbove states that directly. The values assigned in each branch (0, 1, 2) stay the same, and the comment that explains the subtraction is updated to the new name. The raycast hit in the stacking check becomes hitAbove, since it is cast along Vector3.up to find a Player above.

The coin pickup compares coinType to 3 to count a diamond. ParticleEffects.color.DIAMOND probably has that value. I need to confirm the enum's underlying value is actually 3 before replacing the literal with (int)ParticleEffects.color.DIAMOND, or diamond counting and the DIAMONDS_PICKED stat would quietly break. I'm choosing the enum cast over a new constant because the enum already names the concept and keeps the two in sync.

All of this is meant to change no behaviour. Nearly all of the renames are to locals or a private field, so nothing outside the class should reference them. Probably the only thing that needs a careful look is the diamond check. A test should pin down that a diamond pickup still increments TotalDiamonds and DIAMONDS_PICKED while other coin types do not. It should also check that the bicycle apex hold fires only once per jump and resets on landing, and that swapping a cosmetic mid-animation resumes the same state and time. The tutorial should still advance on the expected dive, jump or crouch.